The level selection screen script, like the game-over and main-menu scripts, reads awkwardly for C#. It uses explicit `base.` qualifiers on inherited members like `name` and `gameObject`. It passes named `value:` arguments to `SetActive`. It puts a redundant `(float)` cast on `Screen.height`, and it calls a local `position2`, which says nothing. These make routine edits slower and reviews noisier. The wanted outcome is idiomatic, readable code across these scripts, with behaviour left exactly as it is: same ads, audio, level locking, touch handling and logging.

The script works, but it carries stylistic noise. `Start` logs `base.name` and adds an `AudioSource` through `base.gameObject`. Neither member is hidden in the class as far as I can tell, so plain `name` and `gameObject` resolve to the same inherited members. Every `SetActive` call spells out `value: true` or `value: false`. That is legal but unusual, and it makes each toggle of `loadingImage`, `lockDialog` and the lock overlay children harder to scan. In the touch helper, `Screen.height` is an int, and subtracting the float `position.y` already promotes it to float, so the explicit cast changes nothing. The local named `position2` tells the reader nothing, while the comment above it explains that y is flipped before the bounds test. I'm renaming it `flippedPosition` so the name carries that meaning.

I'm keeping this purely cosmetic. Tempting adjacent fixes include the deprecated `Application.LoadLevel`, the `GetChild(0)` assumption in the lock-overlay loop, and the y-flip logic itself. Each of those would alter behaviour or need scene-level checks, so they stay as they are. The same cleanup applies to the game-over and main-menu scripts: `value:` arguments, `base.gameObject`, a `(bool)` cast on `GameObject.Find`, which relies on Unity's implicit Object-to-bool conversion anyway, and a local named `@int` that becomes `playCount`.

There is no new logic to test. The useful check is that behaviour is identical. Selecting an unlocked level sets `GameConstants.levelNo`, shows the loading image and loads the scene. A locked level opens `lockDialog`, and OK closes it. The first `unlockLevelNum` lock overlays are hidden. A touch near the top or bottom edge is classified the same as before. The project should also still compile cleanly.